AsyncCondition no longer builds once the actions system (ActionManager, ActionInterval and its actions) shares the Dramevio.Core namespace. Its parameterless completion callbacks stop meaning a plain callback. This blocks the new test project from compiling. Callers should keep passing ordinary lambdas to Create, Await, After and the OnComplete event, with the same behaviour as before.

AsyncCondition declares its OnComplete event, private constructor, Create, Await and After with the bare type name Action. That name is meant to be the delegate System.Action. Inside namespace Dramevio.Core, C# looks up names among the namespace's own types before it looks at using directives. So once the core holds a type named Action, probably the base that ActionInterval builds on, every one of these signatures binds to that class. Then lambdas can't convert, and invoking the callback makes no sense. Func<bool> is unaffected because the core probably declares no Func.

I'll write System.Action at each of those spots. Renaming the core Action class would touch the whole actions system and its users. A using alias at the top of the file would lose to the namespace member for the same lookup reason. An alias placed inside the namespace block would not work either, since it would be ambiguous with the namespace's own Action type. The public surface stays the same for callers passing lambdas. Other files in Dramevio.Core that use a bare Action for callbacks still need a look. A test should pin that Await with a delay fires its callback only after enough frame time passes. It should also check that After chained on a completed condition starts at once.